The menu helper keeps the limiters for the menu it is building in static state that every request shares. When two requests build menus at the same time, one can pick up the other's limiters and render the wrong items. Each concurrent menu build should use only its own limiters.

Today MenuItemLimiter and CustomMenuItemLimiter are private static auto-properties on MenuHelper. Each build overwrites them, and the doc comment itself admits that two menus built at once can swap limiter instances between requests. The cause is shared process-wide state in a static class that is used from many request threads. Marking the two members ThreadStatic gives each thread its own pair. That requires turning them into fields, because the attribute applies only to static fields, not to properties. I keep the names and accessibility, so call sites in the class should probably compile unchanged.

Passing the limiters down as parameters would be cleaner, but it means reworking the helper's call chain, and I want a narrow fix. One edge case matters: a ThreadStatic value persists on pooled threads. Every build must set both fields before it reads them, so a stale value from an earlier request never leaks in. I still need to check that each entry point, including Menu, does this. A useful test builds two menus with different limiters on parallel threads and checks that each menu contains only the items its own limiter allows.